The A3500E data-backup comparer pulls in namespaces from unrelated device families (A2500 data backup and A2700 main) at the top of the file. Its setup names (event, network and system setup types, their views and watches, the measurement setup view, and TamperedModbus) can therefore bind to the wrong model's types or become ambiguous. The comparer should use the A3500E types, and the A3700N measurement setup view, explicitly, so backups are compared against the right device definitions.

Right now the file opens with two using directives placed outside the namespace block, for LanvoNix.Modbus.A2500.DataBackup and LanvoNix.Modbus.A2700.Main. Several families define types with the same short names, such as BizMainEventSetup, StuffMainSystemSetup and MainNetworkSetupView. The comparer for the A3500E settings blocks then relies on whichever import wins, or fails to compile as ambiguous. Those two imports have nothing to do with the A3500E and probably arrived by accident. Other files in the same sweep lose similar stray A2xxx usings.

Deleting the two lines is not enough. The remaining namespace imports inside the block may still leave these short names unresolved or ambiguous, and nothing would record which family each one is meant to come from. Fully qualifying every use would clutter the comparison code. Instead I'll add one alias per type inside the namespace block, each pointing at LanvoNix.Modbus.A3500E.Main, LanvoNix.View.A3500E.Main or LanvoNix.Modbus.A3500E.TamperedModbus. The exception is MainMeasurementSetupView, which deliberately targets LanvoNix.View.A3700N.Main, under LanvoNix.View.A3500E's sibling LanvoNix.View.A3700N. Inside the namespace, an alias is considered before types brought in by namespace imports, so these names bind predictably. The rest of the file's logic stays untouched.

The project needs to build without ambiguity errors. A test should check that comparing an A3500E event, network and system setup backup against current values yields differences typed by the A3500E Biz and Stuff classes, and that measurement setups use the A3700N view.